Two tests in the PerformanceMonitor test class repeat the same machine setup, and the second re-runs the first one's steps before checking its own case. I want them folded into one test that covers readings in the chosen unit, "not available" readings and stopped fans, so the suite stays leaner and easier to read.

Right now UpdateAllReadsTemperaturesAndFanSpeedsInTheChosenUnit writes CPU and VGA rows, starts a monitor, calls UpdateAll, and asserts the Fahrenheit strings "116.6 ℉" and "113 ℉". UpdateAllGivesNotAvailableForRawZeroOr255AndZeroRpmForStoppedFans opens with the same CPU 47, VGA 45 and AP row writes, calls Start() and UpdateAll(), and only then writes CPU 255 and VGA 0 for its real check. That opening is pure duplication: it brings the monitor into a state that the first test already reaches.

So I'll end the first test's last Fahrenheit assertion and go straight on to the 255/0 writes and the not-available and zero-RPM assertions from the second test. I'll drop the second test's method header, its [Fact] and its repeated setup. The merged test keeps using the monitor it already has. I'll rename it UpdateAllReadsTemperaturesAndFanSpeedsInTheChosenUnitOrNotAvailable so the name says what it now checks. Everything after the 255/0 writes stays as it is. One thing I still need to look at is whether the unit setting left by the Fahrenheit part affects what the later assertions expect. If those assertions only check the not-available text and RPM values, probably nothing changes.